The service files in JALRINIX.Common carry using directives that nothing in them references anymore. This clutters the headers, hides the real dependencies and produces analyzer warnings. I want these files trimmed down to the imports they actually need, with no change in behaviour.

This file in the JALRINIX.Common.Services.Impl namespace still imports JALRINIX.Common.Services.Resp, OblezaSQLUtil, JALRINIX.Common.SapAccessTypes and JALRINIX.Common.Util. It also has a static import of QUAVABEX.Logging.LoggerMessageHelper. The remaining code probably resolves nothing through any of these. They are most likely left over from earlier refactorings. I am dropping only those five. I keep the ones the code plausibly needs: the Obleza.DB namespaces, Microsoft.Extensions.Logging and Options, System.Linq.Expressions, the AlphascheinServiceDetail namespace, and the rest.

The static import needs a careful check. It brings helper members into scope without qualification, so a stray unqualified call could still depend on it. Extension methods from the removed namespaces are similar: a call site can look clean while it still relies on one. Removing a namespace that is genuinely used shows up as a compile error, so the build is the real check. A full compile plus the existing tests should pin down that nothing changed. Other service files get the same cleanup alongside this one.